Today any logged-in user can call the ChuongTrinhKTTV save, delete, upload and deletefile endpoints, so an ordinary account can change or remove programme records and their files. Only administrators and super users should be able to make these changes.

Each write action on this controller (Save, Delete, Upload, DeleteFile) carries a bare [Authorize]. That checks only that the caller is signed in. It never asks what role the caller has, so every account can edit these records and their attached files. The read endpoints above them are a separate question, and I leave them as they are. I'll narrow each write action to [Authorize(Roles = "Administrators, Super Users")]. Web API splits that string on commas and trims each name, so "Super Users" still matches as one role even with the space inside it.

I could put the attribute on the whole class, but that would also lock down the reads. Attributes on each method also match how the Basin, River, Province, Construction and other controllers are being handled. Construction's delete has no attribute at all, so it needs one added, not narrowed. Tests should check that an authenticated user without either role gets 401 on all four routes, and that Administrators and Super Users still succeed.